When database configuration fails during app startup, nothing reports it. The error disappears inside a background task, no menu or pages appear, and nobody learns why. The failure should come up visibly on the main thread, so the app fails loudly and the cause can be diagnosed.

The constructor starts a fire-and-forget Task.Run that awaits DatabaseConfiguration.ConfigureDatabase and then marshals CreateMasterDetail onto the main thread. The result is discarded with `_ =`. If ConfigureDatabase throws, the exception is stored in a faulted task nobody observes. The app just sits without its master-detail UI and gives no sign of what went wrong. I don't want to await in the constructor, because the point is that it returns without blocking on the database.

I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It posts to Device.BeginInvokeOnMainThread and calls task.GetAwaiter().GetResult() there. That rethrows the original exception, not an AggregateException wrapper, on the UI thread, where the platform's unhandled-exception handling will surface it. The success path is unchanged. A test should check two things: a throwing ConfigureDatabase leads to the exception being raised through the main-thread dispatcher, and normal startup still builds the master-detail UI.